When a page's initial data load fails, the error is only reported if the exception is an AggregateException. Awaited calls rethrow the underlying exception instead, so real failures slip past the handler. Since the handler sits in an async void OnInitializing, nothing above it can catch them. Any load failure should reach the user-facing error handling.

In this view, OnInitializing awaits ViewModel.GetCountriesAsync, then loads the customer, then awaits OnInitializingSuccessAsync. The try block only catches AggregateException. Awaiting a faulted Task unwraps it and rethrows the inner exception, so a network or parsing error from these loads arrives as its own type and is never caught. The loading layout stays up with no alert, and because the method is async void the exception probably escapes to the synchronization context. The fix is to catch Exception, so LogWithAlert runs with the formatted Alert_GenericErrorBodyWithExceptionFormat message. I am not trying to unwrap aggregates or list specific exception types. The pattern is the same across the views, and a broad catch is the right boundary in an async void handler.

The comment that promises AggregateException-only handling needs rewording. The other views need the same change, including the OnInitializingError<AggregateException> calls, which become plain OnInitializingError(ex). One edge case is cancellation: an OperationCanceledException will now show an alert too, which seems acceptable. A test should make GetCountriesAsync throw an ordinary exception and check that the alert appears, that the loading layout remains, and that OnInitializingSuccessAsync is never reached.